When a measurement's units come from the user's chosen category settings, the rate scalar is not carried over: the chosen numerator and denominator units are applied, but the rate unit stays at whatever it was before. Dynamic edit categories should also build their units spec from the referenced category alone. Rate values should display and convert using the user's rate selection.

In the method that takes units from the category, NumeratorUnitItem and DenominatorUnitItem are looked up from SubjectCategory.UserNumIndex and UserDenIndex, but RateScalar is never set from the category. A rate subject therefore keeps a stale or default rate scalar even though the user picked one. The fix is to assign RateScalar by casting SubjectCategory.UserRateIndex to RateScalarUnits_t, next to the other two. I cast the index directly because that is how the rate selection seems to be stored. If the stored index is outside the enum range, the cast will not fail. That edge case probably needs a look.

In the dynamic edit category path, the temporary UnitsSpec is built from ReferencedCategory plus ACategory.SelectedReg_Units and SelectedReg_DispUnits. I will call the constructor with only the referenced category and SpecSource. I need to confirm that overload exists. I also drop the NoConvert = false reset from the metadata parse setup. I should check that NoConvert is still initialised somewhere else. A test should confirm that a rate subject picks up the user's rate index, and that IsX1000 and Decimals still come out right for dynamic edit categories.